The gacha result popup is still written against the old names for hero, item, template and config text lookups. The rest of the UI (equipment detail, hero list, upgrade view) has moved to one consistent set of accessors, so this popup is out of step and no longer builds against the current model classes. Please bring the popup in line so that it compiles again and behaves exactly as before. Duplicate heroes should still split their fragments across slots, new heroes should still get the new flag, and quality-5+ results should still get the highlighted frame.

The popup mixes several older access paths. It reads a hero's template through `hero.template` and its template id through `hero.templateId`. It maps a hero to its fragment item with `KItem.GetHeroFragmentId`, resolves icons with `KItem.GetItemIcon`, and fetches templates with `KHeroTemplate.GetTemplate`. The confirm label text comes from `KConfig.GetText`. The neighbouring panels now use `KConfig.Txt`, `KHeroTemplate.GetHeroTemplate`, `hero.heroTemplate` and `hero.heroId`, where `heroId` is the template id (the hero list uses it for the portrait name). So the old names here are probably gone from the model classes, and this file has to follow.

I'm renaming only, not adding shims that keep the old names alive. Compatibility aliases would let the popup build, but they would keep two vocabularies in the codebase, and the other panels have clearly committed to the new one. The mapping is one-to-one. `GetHeroFragmentId` becomes `FragmentId`, `GetItemIcon` becomes `ItemSpriteName` with the same `out` atlas parameter, `GetTemplate` becomes `GetHeroTemplate`, `template` becomes `heroTemplate`, `templateId` becomes `heroId`, and `GetText` becomes `Txt`. None of the logic around these calls should move.

The main correctness risk is key consistency. `needShowHeroFragmentCount` is keyed by fragment id. The splitting code divides the stored total by `showCount` and writes it back, so three duplicate slots sharing 90 fragments show 30 each, and a single duplicate keeps its total. The show-hero path and the cell-refresh path then read that same key. Every read and write has to go through the same fragment-id function on the same kind of id. If one site keyed by instance id while another keyed by template id, the lookups would silently miss and the count would fall back to -1 or 0. The same applies to `showNewHero` and `needShowHero`. Their `Contains` and `Remove` calls must use the template id, which means `heroId` and not the instance `id`. I still need to check where those sets are filled, to confirm they hold template ids under the new naming too.

Some pieces stay as they are. The fragment-to-template conversion (`item.itemId - 1000`) is unchanged, and so is the `quality >= 5` threshold for `highQ` versus `normalQ`. The price button setup for `priceType == 3` only changes which icon lookup it calls. `SummonWithTemplateId` keeps its call. `hf.Init`, `UpdateNewFlag` and `UpdateIconFrameColor` are not renamed anywhere I know of, so I'll leave them. Once this file builds, I should search for any other caller of the old names, since the further changes elsewhere in the project may not cover every use.

I'll also check whether `KConfig.Txt("23_confirm")` returns the same localized string that `GetText` did. The other panels use it for the same kind of UI keys, so it probably does.

A test should run a ten-pull with mixed results and pin down the following. A hero new to the player shows a hero face with the new flag on its first copy. Later copies of that hero show as fragment items with the per-slot count. A duplicate-only hero across three slots splits its fragment total evenly. Any result whose template quality is 5 or more gets the high-quality frame, whether it appears as a hero face or as a fragment item. The retry and confirm buttons should show the correct texts and the ticket icon when `priceType` is 3.